The validation limits for current (250), resistance (200), voltage (6), cable length (3000) and the number of addresses on a line (255) are written as bare literals in many places: the panel configuration view model, the device model's own validation, and the dialogs that change a device type or its address count. The error texts ("Превышен допустимый параметр!", "У элемента некорректные параметры!") are copied the same way. Changing a limit today means hunting down every copy, and a missed one makes the screens disagree. Each limit and each error text should be defined in one place, with behaviour unchanged.

In PanelConfigurationViewModel, LimitI, LimitR, LimitV, LimitDevices and LimitCableLength are expression-bodied properties that return literals. Other parts of the same class ignore those properties. CanPasteDevice computes 255 - CountAddress instead of using LimitDevices, and CanAddDevice compares CountAddress < 255. The validation block checks LineICommon, LineIAlarmCommon, LineIKZCommon, LineIKZAlarmCommon, LineRCommon, Voltage, LineCableLength1 and LineCableLength2, and passes the same Russian string literal to AddError each time. Device builds its own dictionary of maxima with 3000d, 200d, 6d and 250d. ChangeDeviceWindowViewModel.CanUpdate and ChangeUsedAddressesCountWindowViewModel both hardcode 255. So each limit lives in at least two places, and nothing ties those copies together.

I could just make the view model use its own properties everywhere. That fixes only one file, though, and Device and the two dialog view models have no sensible reason to reach into PanelConfigurationViewModel. A shared static holder in a common namespace fits better; ChangeUsedAddressesCountWindowViewModel will pick it up through Calculator.Common.Items. I'll call it ValidationParameterLimits, with LimitI, LimitR, LimitV, LimitDevices and LimitLineCableLength. The messages will go into a sibling ValidationErrorTextLines, with ErrorParameterTooHigh and GeneralElementError. I'm keeping the view model's properties because they're public and the view probably binds to them, perhaps to show the limits; they'll just delegate to the shared values. Inside the view model, the paste and add checks will use LimitDevices instead of 255.

Types need care. LimitDevices has to stay an int, because it's compared with CountAddress and used in integer arithmetic in the dialogs. The other limits stay doubles, because Device's dictionary is typed (double MaxValue, double CurrentValue), and the values must match the old 250, 200, 6 and 3000 exactly. The comparisons must not move: validation uses strict greater-than, so a value equal to the limit is still valid. CanAddDevice uses strict less-than, CanUpdate uses less-than-or-equal, and the paste check uses greater-than-or-equal against the remaining addresses. Those boundary behaviours carry over untouched. Only the source of the number changes.

The error text has to be copied exactly, including the trailing exclamation mark. Tests or UI code might compare against it, and Device uses PropertyErrors to decide whether to flag NameString and Name. I'll move both messages, "Превышен допустимый параметр!" and "У элемента некорректные параметры!", into ValidationErrorTextLines. Other literals like these may exist elsewhere, perhaps in branch or wiring validation, and I should search for them while I'm at it.

For tests, I'd check that each constant equals its former literal. I'd also check the edges: a device at exactly 3000 length, 200 resistance, 6 V or 250 mA gets no error, and slightly above each one does. CanAddDevice should become false once CountAddress reaches 255. Paste should be allowed only when the copied addresses fit within LimitDevices - CountAddress. The error strings on PanelConfigurationViewModel and Device should also be identical to what they were before.